At the end of a day, the saved customer count can disagree with the live `PeopleGenerator.numOfCustomers`, probably when ads expire that day. After a reload the game then starts with the wrong number of customers. The stored value should always match the in-game count once the day's updates are done.

In the end-of-day save code, `numOfCustomers` is written to PlayerPrefs together with the Stand2 stats (reputation, sales, pizza price, upgrade counters). Only later does the code check the `Ads.ad` flags, clear expired ones and count down `Stand2.adsCount`. That ad handling probably changes `PeopleGenerator.numOfCustomers`, so the saved value is a snapshot from before those changes. The live value and the stored value then differ.

I'll move the `SetInt("numOfCustomers", ...)` call to after the ad-expiry loop and before the `adsCount` countdown loop. I'll leave the rest of the save order alone. Saving twice would be redundant. Recomputing the count from the ad state would duplicate logic that lives elsewhere.

There is a related ordering problem in `PeopleGenerator.Start`. It calls `NewDay()` before `numOfCustomers` is set to its default of 9, so that call also has to move to after the default is set. A test should play until the first ad expires, on day 6, and assert that both the live count and `PlayerPrefs.GetInt("numOfCustomers")` equal 9.